Dumping a data table as a string crashes with a null reference when a nested value, whether a named field or an array element, cannot be turned into a child table. The string dump is for inspecting and debugging data, so it should keep going and print an empty entry for that value.

In the string-building code, when a value is a nested table, the code calls val.ToTable() and then at once calls childTable.ToString(level + 1). It does this in two places. One handles named entries and writes "name:" first. The other handles array elements and writes "[i]:" first. Judging by how the crash arises, ToTable probably returns null for some values instead of throwing. In that case the ToString call dereferences null, and the whole dump fails over a single bad child.

I'll guard both call sites the same way. If childTable is null, I format string.Empty, so the header line and the trailing newline are still written and the layout stays the same. I considered changing ToTable itself to return an empty table. That could affect other callers, so I'm keeping the fix local to this printer. A test should build a table whose nested named value and nested array element both give null from ToTable. It should check that ToString does not throw and that the output has the header followed by an empty line.